The install-options dialog, like the program's other small dialogs, builds its window by hand: it sets the title, the 420×200 client size, the fixed border, centring on the owner and the disabled maximise/minimise boxes, then makes each label and the OK/Cancel buttons one property at a time. Every dialog repeats this, so the dialogs drift apart and each fix has to be made in several places. The goal is to set up these dialogs in one consistent way. This dialog should look and behave exactly as it does now, including its OK handling.

Today the constructor sets Text to "Install " plus the type, ClientSize to 420×200, a FixedDialog border, CenterParent start position, and turns off MaximizeBox and MinimizeBox. It then creates two local labels, "Folder:" and "Extension:", and two buttons, OK and Cancel, each 80×26. It attaches buttonOK_Click to OK and adds everything in one Controls.AddRange call before setting AcceptButton and CancelButton. FormNew, InputDialog, UpdateForm, FileExistsWarningDialog and MultiInstallForm repeat much the same code. InputDialog already has its own private AddButton, which shows the pattern wants to be shared.

I'll move the shared work into the existing Util class: one routine for the window setup, one that creates a label and adds it to a parent, and one that creates an 80×26 button with a given DialogResult and position and adds it. The label and button helpers take a Control parent, not a Form, so MultiInstallForm can put its buttons on a panel. The labels here are never used after they are created, so I can drop their locals. I'll take AcceptButton and CancelButton straight from the helper's return value. The OK button still needs buttonOK_Click, so I'll cast AcceptButton back to Button to wire it up, and no extra field is needed. Once nothing here uses Size, System.Drawing can go.

One side effect is the order controls are added. The labels now go in first and the buttons last, where before everything went in through one AddRange. Labels are not tab stops, so the focusable order should stay radioDefault, radioCustom, textBoxDir, textBoxExtension, checkBoxImport, OK, Cancel. Z-order changes only for labels that overlap nothing. The bounds and sizes stay as they are. The other dialogs need the same treatment, and any dialog whose buttons were not 80 wide will now fit the shared size.

A test should build the dialog and check:
- the title and 420×200 client size, the FixedDialog border and CenterParent start position
- that both labels exist with their text and bounds
- that AcceptButton is the OK button with DialogResult.OK at 242,162 and still runs buttonOK_Click
- that CancelButton is Cancel at 328,162
- the tab order of the input controls